The test classes each set up their own throwaway HOME by hand, and those homes have no Documents folder. On .NET the documents folder is $HOME/Documents and comes back as an empty string when that folder is missing. So app data in tests does not land under the temp home as intended. Each test should get a fresh HOME that includes Documents, and the old HOME should come back afterwards.

Right now LauncherTests creates a temp directory and remembers the old HOME in field initialisers. It sets HOME in the constructor. In Dispose it restores HOME and deletes the directory. The on-prem and Android tests copy the same pattern with their own prefixes. None of these homes has a Documents subfolder. .NET then reports the documents folder as "". The app's data path therefore probably resolves relative to the working directory instead of the temp home.

I want one small disposable helper. It creates the temp dir and a Documents folder, sets HOME, and restores HOME and deletes the dir on dispose. LauncherTests then keeps a single field and calls its Dispose, and the constructor ends up empty. Fixing only one class would leave the other copies wrong, so the on-prem and Android tests switch over as well. The Android assertions that check nothing escaped the temp folder must now look under Documents/Temp. Tests should pin down that extraction paths resolve beneath $HOME/Documents.